The VTransferCorrection code has become hard to read. Change handlers cast a state field that already has the right type, a dispose method has a meaningless name, and nearby classes have odd local names and roundabout boolean and return code. The goal is a cleanup with no change in behaviour, so the code is easier to maintain and review.

In this frame every change handler checks that mState is not null and then calls EnableSave through an explicit cast to VState. The cast adds noise, and it probably means the field already has that type, or a type that exposes EnableSave. I still need to confirm the field's declared type before I drop the cast, or the calls will stop compiling. The dispose path calls a method named hj inside a try/finally. Nothing about that name says what it does, so I want to rename it to describe that it disposes managed resources. That rename must also reach the method's declaration and every caller.

The same cleanup is happening in sibling classes: im becomes a descriptive dispose name, str becomes exceptionText, boolean ternaries are simplified, and redundant casts and temporaries are removed. None of this should change behaviour. Because there is nothing new to assert, a test should check that editing a field still enables Save when a state is set, does nothing when mState is null, and that disposing the frame still runs its cleanup and the finally block.